When the lord opens his own arena defence window, the row shows his defence team (team 4) but not his level. It should also show the player's current level, like the other rows, so the defence view carries the lord's real details. The arena replay test should confirm this.

The arena test already sends make_002_QueryDefineTeam for the player's own id. It then waits until GUIWndArenaDefense is shown with DefineTeamInfo holding the player's uid, and checks that the heroes match the arena team. Nothing yet checks the level text on that window. For the lord's own row, the level probably isn't filled in from the queried team info, or it is left stale. The fix belongs in the defence window or in how ArenaMgr fills it. My guess is the window should read CharacterMgr.instance.PlayerLevel when the uid is the player's own, rather than depend on a level field in the reply. That still needs checking in the window code.

The test should pin the window's levelTxt.text to PlayerLevel as a string, right after the team check and before hideWnd closes the window. This is the same moment the team is asserted. I'll also extend the test's opening comment to say the lord's row shows his level.